Two commission bugs show up in the tests. First, a sub-IB's earning row for a day that holds zero lots is treated as missing. A second commission for the same profile, referral, level and day then does not add to that row, so the day's total is wrong. Second, the client IB commission report shows only one earning row's commission, not the profile's total. The report should sum every row, giving 9.75 instead of 7.5 or 2.25.

In ADD_IB_SUBIB_EARN the lookup reads [Commission] and [Lot] from tbl_IB_SubIB_Earn, keyed by Profile, Referral, Timestamp (the day) and Level. It then decides whether a row exists with `ExistVlot > 0`. A row with Lot 0 or null therefore counts as absent and the insert branch runs. Because the key is the day, a commission-only event (Lot = 0) never gets added to. I'll track whether the reader actually returned a row with an `Exist` flag and update whenever it did, whatever the Lot. I won't test the commission value as well, since it can also be zero. What the insert path does when it hits an existing key still needs a look, but with this fix it shouldn't be reached for an existing day row. In GET_CLIENT_IB_COMM the reader uses `if (reader.Read())`, so it takes only the first row's commission. The old test accepted either 7.5 or 2.25, which just reflected that ordering. Looping with `while` and adding up Commission gives the total. T_Business, T_Lots and T_Referred stay plain assignments, because they are the IB's own totals and should match across rows.

The tests should pin down both fixes. Call ADD_IB_SUBIB_EARN twice with Comm 1 and Lot 0 at 9:00 on 2024-05-02. The single row for that midnight Timestamp should then hold 2.0. The client report should return exactly 9.75, with the totals and Count unchanged.